Across the effect classes, every hook that needs the shared effect settings declares an EffectSpecific local on one line and assigns it from Hermes.GetEffectSpecific() on the next. The pattern is noisy and repeated everywhere. Each of these should be a single declaration with initializer, with no change in behaviour.

In Effect_SuddenDeath, OnStart, OnEnd and OnTick each declare `EffectSpecific effectSpec;` and then assign `effectSpec = Hermes.GetEffectSpecific();` on the following line. Nothing runs between the declaration and the assignment, so folding them into one initialized declaration is purely cosmetic. The particle mounting, the sound, the percentage-health damage and the slow-motion call stay exactly as they are. I'm keeping the explicit `EffectSpecific` type instead of switching to `var`. That stays closer to the current style and keeps the type visible where fields like suddenDeathParticle are read.

The same two-line pattern appears in the other effect classes: Web, Stun, LowerAtk, Poison, Taunted, Weaken and Seal. That includes their OnRefresh and SwitchCasterUnit overrides, so I'm applying the same edit to all of them for consistency. In Taunted, Stun and Seal, other statements sit before the declaration or after it, and those stay in place. Because behaviour doesn't change, no new test is needed. The existing effect code only has to compile and behave the same when effects start, tick, refresh and end.